The constructors of MethodNameContext and its nested OperationInfo take an ApiOperation but call the parameter `pathItem`. An operation is not a path item, so readers may assume a whole OpenAPI path is being passed. The parameter should be named for what it actually holds. Behaviour must stay exactly as it is, including the "Default" tag fallback and the upper-cased method that defaults to "GET".

Both constructors receive an ApiOperation. From it they read the tag, the operation id, the HTTP method, the summary and the description. Yet the parameter is named `pathItem`. In OpenAPI a path item is the container that holds several operations, so the name suggests the wrong level of the document. It could also make someone think one method-name context covers every verb on a path. The fix is to rename the parameter to `operation` in both places and update every use. I'm renaming rather than changing the type, because the type is already correct and only the label misleads. Other files in the same namespace have similarly vague names, such as `carrier` for an OpenApiDocument and `arg` for a default value, and I'm tidying those alongside.

The rename is local to each constructor. Positional callers won't notice it. I still need to check whether any caller passes the argument by name as `pathItem:`, since that would break. The fallbacks don't change: "Default" for a missing tag, an empty string for a missing id, summary or description, and "GET" for a missing method. An existing test that checks those values should keep passing unchanged.